The COM interop declarations for the Dralevia classes and interfaces set their type-library and class-interface attributes with bare numbers: TypeLibType 2 or 4160, ClassInterface 0, TypeLibFunc 1. A reader cannot tell what these mean without looking up the COM flag tables, and a wrong number is easy to miss in review. The declarations should say what they mean by name. Their effect must not change: the same flag values, the same restricted BitBlt method, and the same class-interface behaviour for PKIClass, PNGClass, PhotoClass and PhotoCtlClass.

Each coclass wrapper in this file, PKIClass, PNGClass, PhotoClass and PhotoCtlClass, carries TypeLibType((short)2) and ClassInterface((short)0). The BitBlt method on PhotoClass, DispId 32, carries TypeLibFunc((short)1). The interface files that change alongside it follow the same pattern with 4160 on the interface TypeLibType and 1 on BitBlt. The only writing styles differ. Some files use fully qualified names with (short) casts, one uses using-directives, and one passes plain int literals. No behaviour is wrong here. The problem is that the numbers hide what they mean.

Every one of these attributes has an overload that takes the matching enum, so I can write each value by name. TypeLibTypeFlags.FCanCreate is 2, which marks the coclass as creatable. ClassInterfaceType.None is 0, so no class interface is generated. TypeLibFuncFlags.FRestricted is 1, which matches the existing BitBlt comment saying the member is hidden from type-library browsers. For the interfaces, 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). That agrees with the ISDItemEnum comment calling it a dual, dispatchable interface. Every replacement gives the same underlying value, so the stored Value on each attribute instance stays the same.

One alternative is a set of named constants of type short, reused everywhere. That would still route through the short constructors and would add a layer of naming that the framework already provides. The enums are the documented vocabulary for these attributes, so using them directly is clearer. I keep each file in its own style. This file spells everything out with global::System.Runtime.InteropServices, so the enum names get the same prefix. The file that imports System.Runtime.InteropServices uses the short names. The file that passed TypeLibType(4160) and TypeLibFunc(1) as plain literals also switches to the enum form.

There is one subtle difference. The compiled custom attribute now binds to the enum constructor instead of the short one. Anything reading attributes through CustomAttributeData would see a different constructor signature and an enum-typed argument. Reading the attribute instance's Value gives the same result as before. I also need to keep the combined flags as a bitwise OR and not an addition, although for these two disjoint bits the result is the same. The comments that mention "Flags 4160" or "TypeLibFunc 1" remain accurate as descriptions of the value. None of this touches member order, DispIds or GUIDs, which the vtable comments warn must stay fixed.

Other files in the project probably contain the same numeric pattern: more coclasses with TypeLibType 2, and the event interface named in ComSourceInterfaces. Those still need a look, so the whole set ends up consistent. I should also check for any TypeLibType or TypeLibFunc values other than 2, 4160 and 1, and make sure each one decomposes exactly into named flags.

A test should reflect over these types and assert values. The four coclasses should have TypeLibTypeAttribute.Value equal to FCanCreate and ClassInterfaceAttribute.Value equal to ClassInterfaceType.None. IPhoto, IPhotoEx, IPhotoEx3, ISDItemEnum and the two mutex interfaces should report FDual | FDispatchable, which is 4160. BitBlt on both the class and the interfaces should report FRestricted. Comparing against the old numeric values as well guards against an enum name being picked wrongly.